The event-sink cleanup in the TwainControlXTrial namespace uses throwaway names such as `tmp` and `tmp_EventSinkHelper`, which make the unadvise loop harder to read and maintain. I want the local variables renamed to describe what they hold. Behaviour should stay exactly the same.

Today the cleanup method takes the monitor on `this`. If `m_ConnectionPoint` is set, it reads `m_aEventSinkHelpers.Count` into a local called `tmp`. It then loops over that many entries, casts each to `ITwainEvents_SinkHelper` into `tmp_EventSinkHelper`, and calls `Unadvise` with its `m_dwCookie`. After the loop it releases the connection point and nulls it. The logic is fine, but the names say nothing about what they hold, so I want to rename them to `count` and `sinkHelper`.

I am keeping this a pure rename. That rules out switching to foreach or otherwise restructuring the loop. The count is still captured once before the loop, and the cast, the Unadvise calls and their order stay as they are. The renamed variables are method-local, so no other code should depend on them. The other files in this change probably carry similar renames that need their own check. There is no new behaviour to test, so existing event hookup and teardown tests should pass unchanged.